Many fields on the PBX event classes in the ClientEngine.DataStructure namespace are declared as plain object. Examples are the agent login state table, device ID types, device numbers, line status lists and alarm messages. Anyone consuming these events has to cast blindly and guess what each field really holds. A wrong guess only shows up at runtime. The wanted outcome is that every one of these event fields carries its real type: strings, ints, the existing CDataStrucMain enums, a Hashtable, or a typed list. The compiler can then check callers, and the events become self-describing.

Right now, several event classes declare fields as object. This covers AllAgentLoginStatusEvent.htAgentState, deviceIDType on BackInServiceEvent, DeviceServiceStatusEvent and OutOfServiceEvent, deviceNumber on the device call status event, and lineStatusAscId and listLineStatusEvent on DeviceLineStatusEvent. It also covers status, LineStatusEventMember.deviceID, LocalAlarmEvent.message and the two originator calling fields. Sibling fields in the same classes are already typed. For example, deviceNumber is int and dialingNumber is string next to an untyped deviceIDType, and another class already uses CDataStrucMain.DeviceIDType for the same concept. That inconsistency points to the right type for most of the untyped fields.

I'm choosing concrete types that match the typed siblings. deviceIDType becomes CDataStrucMain.DeviceIDType, deviceNumber and the ID fields become int, and names, numbers and messages become string. status becomes CDataStrucMain.DeviceServiceStatus, htAgentState becomes a Hashtable, and listLineStatusEvent becomes List<LineStatusEventMember>. I considered leaving these as object and adding typed accessor properties. That would duplicate state and keep the weak contract public, so I'm not doing it. The same cleanup runs across the call control, PBX control and server info structures in other files, and I'm keeping the type choices consistent there.

The risk is in code that fills or reads these fields. Anywhere a boxed value, null, or a differently shaped object is assigned will now fail to compile or will need a conversion. That matters for the int and enum fields, which can no longer be null. Code that builds these events from PBX messages still needs a look, to confirm the incoming data really is an int or enum and not a string. Consumers that cast, such as (int)evt.deviceNumber, will compile unchanged. A test should build each event from representative input and assert the typed values round-trip. The key cases are a DeviceLineStatusEvent with several LineStatusEventMember entries and a DeviceServiceStatusEvent carrying each status value.